Code comments across the codebase carry opaque tags such as "h12al:" or "h12p:" at the start. The tags mean nothing to a reader and clutter explanations that are otherwise useful. They should be dropped so that only the plain explanation is left.

In this file, the static import of Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions sits inside the namespace block. Its trailing comment says why: 171 repeats Style, FittingLevel and BatterySize with the same signatures, and this inner import is found first. That comment starts with "h12al:". The label is unclear, adds nothing to the explanation, and the same kind of prefix shows up in many files ("h12m", "h12p", "h12ag" and others). I remove the prefix and keep the rest of the comment word for word. Rewording it would risk losing the point about import precedence.

This touches comments only, so behaviour cannot change, and I leave the placement of the import alone. The cleanup has to cover every file that carries such tags, including commented-out usings and inline notes, so I still need to search for any left over. No test applies beyond confirming the build still compiles.